In AnimationHelper, two methods that look up an animation group by name throw a fully qualified KeyNotFoundException, and ChangeAllWrapMode uses a one-letter loop variable. This is noisy and inconsistent with the rest of the class. It should read cleanly, with behaviour unchanged.

Two methods in AnimationHelper<TGroupName> look up animationGroups with TryGetValue and throw System.Collections.Generic.KeyNotFoundException when the name is missing: one marks isPlayings[name] and walks the fragments, the other sums a time over the fragments. The file already uses List<AnimFrag> without qualification, so System.Collections.Generic is probably imported. That makes the full namespace on the exception redundant, and the short name resolves to the same type. In ChangeAllWrapMode, the loop over GetComponentsInChildren<Animation>() names each element `a`, which says nothing at the point where wrapMode is set. I am renaming it to `anim`, which reads better and does not clash with anything in that small scope.

This is purely cosmetic. The thrown type, the lookup logic and the wrap mode assignment all stay the same. I am not adding a message or a different exception, because callers may catch KeyNotFoundException specifically. I still need to confirm the using directive exists so that the file compiles. A test only needs to show that an unknown group name still raises KeyNotFoundException from both methods, and that ChangeAllWrapMode still sets the mode on every child Animation.